The test fixture can only build a controller from the app's registered services. Tests cannot swap in a single dependency, such as a configuration with one setting changed, and they share one broker, so fixed topic names collide between tests. New cluster-management tests need both fixed.

Today `Controller<T>()` calls `ActivatorUtilities.CreateInstance<T>` on a fresh scope's provider with no extra arguments, so every constructor parameter comes from the program's container. `ActivatorUtilities` already accepts explicit arguments that it matches to constructor parameters by type and prefers over resolution. So the simplest route is a `params object[] args` passed straight through. Existing callers that pass nothing keep working. I prefer this to building a separate `WebApplicationFactory` with overridden services, which would be heavy for one-off tweaks. A caveat: an argument only replaces a parameter whose declared type it is assignable to, so a test passing the wrong type probably gets a construction error rather than a silent fallback.

Two small static helpers go with it. `Settings(name, value)` builds an in-memory `IConfiguration` holding one key. It needs the `Microsoft.Extensions.Configuration` using and a `Dictionary<string, string?>` to match the in-memory provider's signature. `NewName(prefix)` appends eight hex characters from a GUID so topics and subjects stay unique across tests in the shared "app" collection. The cluster-management tests should confirm that created topics show up in metadata and that duplicates fail with "already exists".